In survival mode, the level can be won too early. If the winning wave is reached and every enemy currently on the field is killed, the win screen appears even though that wave still has enemies waiting to spawn. The level should end only once the final wave has fully spawned and all of its enemies are dead.

Right now the win check in Update fires when waveWin is set, waveWinNumber equals waveIndex, and EnemiesAlive is 0. SpawnWave is a coroutine that releases enemies one at a time, waiting a random interval between each. So EnemiesAlive can drop to 0 in the gaps between spawns. If the player kills the first enemy before the second one arrives, WinLevel is called while most of the wave is still queued. EnemiesAlive counts only live enemies, not pending ones, so it cannot express "the wave is done."

I'll keep a counter, wavesSpawning. I raise it at the start of SpawnWave, lower it after the spawn loop finishes, and require it to be zero in the win condition. I use a counter rather than a single bool because skipping a wave can probably start a new SpawnWave while another is still running. With a bool, the first coroutine to finish would clear it too early.

The test should pin down the early case. The win state is armed, the first enemy is killed while the rest are still pending, and no win screen appears. Once the remaining four are out, killing them should finally show completeLevelUI.